In the rpaint tests, the virtual gamepads that stand in for real controllers do not show up to the game: pressing their buttons does nothing in Game1. The virtual pads need to be visible to MonoGame so that gamepad input can be tested.

Today the test's virtual pad class calls SDL_JoystickAttachVirtual and SDL_JoystickOpen through its own P/Invoke declarations. Those imports resolve SDL2 by name, and that can load a separate copy of the native library from the one MonoGame already loaded. Each copy keeps its own joystick list, so the pads made in the test's copy never reach MonoGame's GamePad code. Attach already runs only after the first Game1 is made, which means MonoGame's SDL is loaded by then.

I plan to take the handle MonoGame holds and make every DllImport in the test assembly resolve to it. The handle sits in the NativeLibrary field of MonoGame's internal Sdl type. That type is not public, so I reach it by reflection on typeof(Game).Assembly, searching both public and non-public static members. I register the resolver with NativeLibrary.SetDllImportResolver before the first VirtualPad is built. This has to happen before any SDL call from the test assembly, because an import that is already bound keeps its library. That ordering probably holds, since the static constructor only stores function names, but I still need to check it. SetDllImportResolver throws if a resolver is already set on the assembly. The One == null guard keeps it to a single call. The resolver sends every library name to SDL, so any other native import in the test assembly would break, and I need to look for those too. A test should press a button on One and see Game1 react to it.